The win-celebration code calls FXManagerUI.CreateFx with bare integers such as 0, 2 and 6 to pick which effect plays: mega win, five of a kind, win text. Nothing at the call site says which effect a number means, and if the effect list is ever reordered these calls will quietly show the wrong animation. I want every place that triggers a UI effect to name the effect it means, so the code reads clearly and stays correct when the list changes. On-screen behaviour should not change.

In SlotWin the five-of-a-kind branch calls CreateFx(2, …). The three big-win branches each call CreateFx(0, …), each marked only with a Korean comment saying the effect disappears on its own. The win-text step under UI_HUD calls CreateFx(6, …). FXManagerUI already has an eType enum. One comment elsewhere says 0 is FX_MegaWin in eType, so these integers are indexes into that enum, and the link lives only in people's heads. The fix is to cast the named members, (int)FXManagerUI.eType.FX_MegaWin, FX_5ofKind and FX_WinText, at each call.

I could instead add an eType overload of CreateFx. That would change FXManagerUI's interface, and other callers would need checking. The cast keeps the existing int signature untouched and still puts the name at the call site. Durations and positions stay exactly as they are.

The mapping has to be right: each member's underlying value must equal the literal it replaces. Otherwise the change alters which effect plays. I still need to check the enum for that. I can also drop UI_WheelGame's numeric comment, keeping SlotWin's intent comments. The same pattern appears elsewhere, so I'll fix those too: UI_WheelGame's mega win, EventFreeSpinMode's free-spin and mega-win effects, and other magic numbers like the normal-state index in SymbolState and the height check in SymbolList. The only thing worth testing is that each of these effects still appears at its point in the win sequence, the same as before.